The swipe-direction code that turns two touch points into one of eight directions is hard to trust when read. The Atan2 result is held in a variable called `direction`, which is easy to confuse with the direction value the method returns. Two comments are also wrong: one says Atan2 returns values in (-pi, pi], and one says any purely horizontal swipe falls in the Right sector. Maintainers should be able to read this mapping without being misled, so the naming and comments need to match what the code actually computes. Behaviour should not change.

Today the method computes deltaY with its sign flipped, so that a finger moving up gives a positive value. It then stores Math.Atan2(deltaY, deltaX) in a local called `direction` and tests it against eight pi/4 sectors bounded at odd multiples of pi/8. Each sector is open below and closed above. The value is an angle in radians, not a SingleFingerGestureDrirection, so the name reads as if the result were already decided. I'll rename it to `angle` in every comparison. That is a purely local rename, and the boundaries stay as they are.

Two comments also mislead. The header comment claims Atan2's range is (-pi, pi], but .NET documents Math.Atan2 as returning values in -pi ≤ θ ≤ pi. The -pi end is reachable here. When the two points share a Y coordinate, deltaY is -(0.0), which is negative zero, and with a negative deltaX Atan2 gives -pi rather than pi. So I'll change the range to [-pi, pi]. The comment in the Right branch says a purely horizontal swipe lands there. That only holds for a rightward swipe: a leftward one gives ±pi, which is outside (-pi/8, pi/8]. I'll say "rightward" and keep the note that equal points give Atan2(0,0) = 0 and so count as Right. I still need to check that the code after the LeftUp branch really sends both +pi and -pi to Left. I'm only correcting the comments here, not changing how that case is handled.

Nothing outside this method refers to the local, so no other code needs to change. Tests should pin the mapping so the rename can't drift. A delta of about 0.5 rad should give RightUp. Identical from and to points should give Right. A straight upward move should give Up, and a straight downward move should give Down. A leftward move with an unchanged Y should also be covered, so the ±pi case is checked against whatever the final branch returns.